The attribute reader/writer class fails on real project databases. Reading one attribute, reading all attributes with their states, writing an attribute value and changing an attribute's state all break down, often with a message box showing an exception, instead of returning values or changing rows. Reading an attribute that has no row for a project should give an empty result rather than an error. Writing should insert a row the first time and update that same row afterwards, without creating duplicates. A state change for an attribute the master table does not have should change nothing.

Four methods in this class run a query, call ExecuteReader, and then read a column through MyReader.Item right away, with no call to Read() first. A SQLiteDataReader starts positioned before the first row, so there is no current row to take a column from. As far as I can tell, that access throws, and the surrounding Catch only reports it with MsgBox. The result is that cyreraAttrReadAll and cyreraAttrReadOne never return a stored value, and the two write paths never insert or update a row. The write paths also try to detect a missing row by checking whether Item(0).ToString is empty, which cannot work: when there is no row, the reader has no current row at all, so there is nothing to compare.

The fix is to call Read() and use the Boolean it returns. In the read paths, I take column 3 only when Read() succeeds, which keeps the existing "select *, index 3" behaviour and its comment. When no row exists, the slot stays as it was. In the array built by ReadAll that slot is probably Nothing, and for ReadOne it is whatever sAttributeValue starts as. In the write paths, the result of Not Read() becomes the no-row flag that chooses between insert and update, or between skipping and updating for the state change. ExecuteScalar or HasRows would also work, but Read() changes the least, and it reads the same row we already assume is the first match.

Each reader also has to be closed. ReadAll opens a second command on the same connection inside the loop, and the write paths go on to run an insert or update on that connection. A reader left open there can get in the way, so I close it right after Read(), before anything else runs. That is why the flag is captured into a local variable first. If a project has several rows for one attribute, only the first is read, and the update still touches all rows that match.

Tests should cover several cases. ReadOne should return the stored value, and an empty string for a project that has no row. ReadAll should take values for the requested project only, give missing attributes an empty entry, and return states from ProjectMasterAttributes2. WriteOne should insert once and then update, so the total row count grows by one. A state change should report one affected row for an attribute that exists.